Downloaded resources are written straight into a "Res" folder under persistentDataPath, named by resource name, and nothing else in the game knows where they are. Other code looks up downloaded files through the project's download manager by address. The updater's downloads should be recorded there too, so they can be found the same way as other downloaded files.

Right now, when a WWW download finishes without an error, the updater creates persistentDataPath/Res and writes the bytes to a file named after Res.Name, then saves the version to PlayerPrefs. That file is invisible to HK_U3D_DownLoadMannger, which probably keeps its own address-to-file mapping. So lookups by address miss what the updater fetched. Rather than keeping a second storage scheme and trying to sync it, I hand the finished WWW to HK_U3D_DownLoadMannger.SetUPRes and let the manager decide where the file goes. That also lets me drop System.IO. I still need to check that SetUPRes writes synchronously enough that storing the version right after it is safe.

The manager needs its state loaded before anything is recorded, so ChickNeedUpdate calls Instance().Init() first. Whether Init is safe to call on every check still needs a look. I am also changing the error test from IsNullOrEmpty to a null comparison. That is a behaviour change: an empty-string error would now count as failure, so I should confirm how WWW reports errors. A test should check that a finished download can be found through the manager by its address, and that the version only changes on success.